Stopping or disposing an Acquisition does not reliably end cycle delivery. Today CycleDataReceived handlers run off the loop thread, so a handler can still be running, or a new one can start, after Stop returns. Dispose does not stop the loop at all, so the acquisition can be released while it is still in use. Play after a failed, undeployed Play should also work once a package is deployed. What is wanted: neither Stop nor Dispose returns while a handler is running, and no cycle arrives after either one. Callers need this to tear down safely.

Right now Raise is an async void loop. For each cycle that did not time out, it awaits Task.Run to invoke CycleDataReceived on a pool thread. Stop joins _acquisitionProcess outside the lock. But the loop thread reaches its first await and goes on as pool continuations, so the Join can return while a handler is still running. The current test admits this: after Stop it sleeps so that "a delivery already under way may still end". Dispose only calls _acquisition.Dispose, so the loop can keep calling WaitForData on a released object. I also suspect Stop's unconditional Join throws on a thread that a failed Play never started, which would break a Play retried after deployment.

My plan is to make Raise synchronous and invoke the handlers directly on the loop thread. The result is still disposed in the finally after they return, and Stop's Join now waits for them. I could keep the Task.Run hop and track the pending task instead, but then Stop would have to await it too, for little gain. Running handlers on the loop thread means a handler that calls Stop would join its own thread. So Stop joins only when the thread IsAlive and is not Thread.CurrentThread, and the unstarted-thread case is covered by the same check. Dispose calls Stop before releasing _acquisition.

The test should give the handler a short sleep so that Stop, and later Dispose, land mid-delivery. After each one it takes a count, waits, and asserts the count has not changed, with no grace sleep. Between the two it plays again to check that Play works after Stop. A second test plays on an undeployed device and asserts InvalidOperationException. It then deploys through the Device from Discover, plays, and stops, which pins down the unstarted-thread path.